Exporting a report to PDF, XLS, DOC or CSV can crash with a null reference when the exporter chain fails to produce an exporter. In that case the export should be skipped quietly rather than bringing down the viewer, so the user keeps a working report window.

Each of the four export methods (ExportToXLS, ExportToDOC, ExportToCSV and the one before them) builds an exporter through a fluent chain. The chain ends with SetExportedFileName(_exportFileName) and InitializeReportData(param, _dbModel), and then the method calls exporter.Export() with no check. The other files changing alongside this one probably make InitializeReportData, or an earlier step in the chain, return null when the report data cannot be set up. That would make the unconditional Export call throw a NullReferenceException.

I am guarding each call with a null check, so that Export runs only when an exporter actually exists. I could pull the four near-identical methods into one helper. But the bodies differ only in the exporter they start from, and keeping the edit local leaves their structure unchanged. The null check does not report a failure to the user, so any message has to come from wherever null is produced, and that still needs a look. A test should make the chain return null and check that each export method returns without throwing. It should also check that Export is still called when a valid exporter comes back.